PolygonDrawer rebuilds its polygon mesh every frame and creates a new Mesh each time, but the old meshes are never released. They pile up for as long as the drawer runs. Each redraw should free the mesh it replaces so memory stays flat.

Today Update redraws every frame so that moved vertex transforms show at once. Each draw builds a fresh Mesh `msh`, gets or adds the MeshFilter, and assigns `mFilter.mesh = msh`. The mesh that was there before is simply dropped. Unity does not garbage-collect Mesh objects, so every frame leaks one. I could reuse a single mesh and clear it instead, but that is a wider rewrite of the building code. The smaller fix is to destroy the current mesh just before assigning the new one. Reading `mFilter.mesh` on a filter with no mesh probably hands back an empty instance rather than null, so destroying it is harmless. The null check still covers the first draw.

I'll update the summary comment to say the new mesh replaces the last one. The test should call Draw twice, keep the mesh from the first call, and assert it compares equal to null after the second. It should then check that the current mesh still triangulates to the expected area.